The block generator and the stage loader pick prefabs and behaviors with bare integers. Index 15 means the start block, 8 the fake block, 2 the bird gold block, and the behavior passed to the decay block data is a plain 2. Nothing in the code says what these numbers mean. Reordering the prefab list or the enums would quietly break generation. I want every one of these lookups to say what it refers to, using the named categories the project already has for blocks and behaviors. Game behavior must stay exactly the same.

Today GenerateStartBlock instantiates blocks[15], GenerateFakeBlock uses blocks[8], and GenerateGoldBlock uses blocks[2]. The four decay fillers (FillDecayFastMoveBlocks, FillDecayFastDecayBlocks, FillDecayManyFakeBlocks, and the one before them) pass a literal 2 as the behavior argument to CreateDecayBlockData. The stage loader has the same habit: it compares stageData.BlockType[i] against 8, 15 and 16. These are all magic numbers. They only work while the blocks array order in the inspector matches whatever mental table the author had, and a reader has no idea why a fake block skips the stage width increment or why behavior 2 is used.

The project already has a BlockCategory enum and a Block.BehaviorCategory enum. The code already uses Block.BehaviorCategory.Up directly and passes (int)currentBlockType, so casting an enum member to int fits the existing style. I'll use (int)BlockCategory.Start, .Fake and .BirdGold for the array indices. I'll use (int)Block.BehaviorCategory.UpDown for the decay behavior argument. In the stage loader I'll use .Fake, .Start and .Static. I'm choosing this over a separate set of named int constants because those would duplicate the enums and could drift from them. Changing CreateDecayBlockData's signature to take the enum is a larger change than I want here, given it is called with ints elsewhere.

The main risk is that the enum values don't match the old literals. Before swapping anything, I need to confirm that BlockCategory.Start is 15, Fake is 8, BirdGold is 2 and Static is 16, and that BehaviorCategory.UpDown is 2. If any is off, the wrong prefab or movement would appear silently, with no compile error. I should also check that the blocks array in the scene is actually ordered by BlockCategory. Any other literal-index uses elsewhere in the project probably deserve the same treatment and still need a look.

A test, or a quick play-mode check, should assert that the enum members cast to these exact integers. It should also confirm that the start, fake and gold generators instantiate prefabs carrying the expected components, for example StartBlock on the start block. Decay blocks should still move with the up-down behavior, and fake blocks should still not extend the stage width in the loader.